An API command that plans a path to a destination can loop forever. Stepping toward the destination sometimes stops one cell short, so the bot's pose never equals the destination. The command then hangs and never returns its path reply. Every planned path should end and return.

The path command clamps the destination with ftnCheckMapArrayLimits and generates the path. It then loops until ftnCoordinatesEqual(destination, pose), boolStop or boolShutDown, calling ftnFindTargetPose each turn and appending the new X and Y to strMessage. If ftnFindTargetPose returns the same location, perhaps a cell short of the goal, the loop condition never becomes true. Only a stop or shutdown ends it, and the API client waits with no reply. Afterwards tbpBotPose is restored from tbpBotPoseOld.

I could cap the iteration count. Any cap would be arbitrary, though, and would still add repeated identical lines to the reply. Instead I keep the location from before each step and exit the loop when the step brings no change. That also keeps a stuck cell out of the message. The pose restore still runs, since it comes after the loop.

A test should send this command over API #1 from a pose where the finder stalls short of the goal. It should check that a reply ending in "OK >" comes back and that the pose is unchanged afterwards.